On other clients, a player's third-person guns go wrong. When a player dies, the copies others see drop the body, and when the player respawns every gun comes back at once instead of only the one being held. A player who joins the room later gets no record of which gun is held, so they may see the wrong guns, or all of them. Other clients and late joiners should see only the gun that is currently held, see no body while the player is dead, and see the body with that single gun again after respawn.

Today ChangeGunRenderer in GunAnimationSetup turns on the held tpsGun and turns off the others locally. For each gun it also sends SwitchTPSGun with PhotonTargets.All. That call is not buffered, so a client that joins afterwards never receives it. On death and respawn, MovementAnimationSetup sends DeactivatePlayerOnNetwork and ActivatePlayerOnNetwork, which call SetActiveRecursively on the MaleSoldier child. The recursive activation switches every descendant's own active flag, and the third-person guns probably sit under that body. So a respawn turns every gun back on on remote copies and undoes what SwitchTPSGun had set.

My fix has two parts. The SwitchTPSGun calls become AllBuffered, so the room keeps the current gun state for anyone who joins later. The two body RPCs switch to plain SetActive on MaleSoldier. That hides and shows the body through the hierarchy while leaving each gun's own flag as SwitchTPSGun last set it. Another way would be to re-send SwitchTPSGun after every activation, but that costs extra traffic and still depends on ordering. Keeping the guns' flags intact avoids both. Buffering does grow the room buffer on each weapon switch, because every switch adds four calls. That probably needs a look later, but it is correct for now because the last calls in the buffer win.

The existing weapon-switch test filters sent messages by PhotonTargets.All, so its filter has to change to AllBuffered. In the bot test that replays SwitchTPSGun on a copy, a couple of frames may be needed before the activeSelf check, in case delivery ends up deferred.

The new test arms the player, picks gun 1, lets a second player join, and has Bob kill us with a headshot. I'll write a helper that spawns a fresh copy for a new player and replays onto it the RPCs for our view, taken either from everything sent or from the room's buffer. It then reads back the body's activeSelf and the shown guns. One second after death the copy should show no body and only gun 1, "False 1000". After respawn, a copy fed from live traffic and a copy fed only from the buffer should both match what we hold locally, with the body active.